On the account screen, saving profile changes to the server only stores the phone and discount card locally when the combined Uid also changes. Editing just those fields saves on the server but leaves stale local values. Also, if saving fails, the error is swallowed silently and the user gets no message. Both should be fixed so the screen reflects what was saved and failures are reported.

Right now, after a successful server save, the handler compares combineUId with AccountStorage.Instance.Uid. It writes Uid, Phone and DiscountCard into AccountStorage only inside that branch. So when the user changes only the phone or the discount card and the Uid stays the same, the server has the new values but local storage keeps the old ones, even though the success toast still appears. Phone and DiscountCard don't depend on the Uid, so I'll set them unconditionally after the check and keep only the Uid write conditional. The catch block resets the progress bar and apply button but discards the exception, so a failed save looks like nothing happened.

I'll name the exception and pass its message to MessageHelper.Instance.ShowError, wrapped in a FaultExceptionDetail. That's how the other account views are getting the same treatment, and it needs the ValsaVik.Business.Library.Common using. The visibility reset stays before the error so the button comes back either way. A test should show that editing only the phone persists the new value, and that a server failure surfaces an error instead of silently restoring the button.